The motion blur effect's helper camera keeps rendering no matter what. It stays on when the effect is disabled, and it runs even when no layers are set to keep. That is wasted rendering. The helper camera should run only while the effect is enabled and there are layers for it to draw.

Right now the setup in MotionBlurNew sets the temporary camera's cullingMask to excludeLayers and then sets c.enabled = true unconditionally. So the helper camera renders every frame, even when excludeLayers is empty and there is nothing for it to draw. OnDisable only frees accumulationTexture and never touches tmpCam, which means the camera keeps running after the effect is turned off. I'll make the enable state follow excludeLayers.value != 0 in the setup path, and in OnDisable I'll disable the camera, guarded by a tmpCam null check in case setup never ran. I'm not destroying tmpCam there, because re-enabling should reuse the existing camera, and it is found by the name "_MotionBlurTmpCam".

The test should cover the whole lifecycle. First, right after AddComponent with the default (empty) excludeLayers, the temp camera is disabled. Next, setting excludeLayers to 1 << 5 and toggling enabled off and on makes the camera enabled, because the layer mask is only read when the setup runs again. Finally, disabling the effect turns the camera off.